On Mono, resizing the columns of a visible DataGridView fails because finding the last visible column comes back null, so the column auto-sizing breaks. It should find the last visible column by display order and size the grid the same way as on .NET.

Today the column-sizing routine returns early when the grid is hidden. Otherwise it asks dgv.Columns.GetLastColumn(DataGridViewElementStates.Visible, DataGridViewElementStates.None) for the last visible column and reads .Index from the result. On Mono that call returns null, so reading .Index throws and the grid never gets sized. Since GetLastColumn is the broken part, I'll stop relying on it and loop over dgv.Columns myself. I keep the index of the visible column with the highest DisplayIndex, because "last" means the rightmost column on screen, not the last one in the collection. Comparing Index would give the wrong answer once the user reorders columns.

I start lastColumn at -1 so the first visible column always wins. If no column is visible, it stays -1. The loop that follows compares columns against that index, so I still need to check how it behaves with -1. A test should cover a grid whose visible columns have been reordered, plus a grid where the last column in the collection is hidden.